The host's player misbehaves in several ways. Its velocity clamp pushes any speed up to 15 instead of only capping faster motion. It counts as grounded when touching anything, such as the ball. A stun restores a fixed speed of 6 rather than its own base speed. Several timed bonuses never wear off, and resetting the ball paints it the player's head colour. The client player's ground check also always sees itself. These bugs need fixing so that stuns, bonuses and jumping behave predictably.

In `scr_playerController`, the `else` branch of the clamp in `Updating` sets velocity to `normalized * 15f`, so any speed that reaches it becomes exactly 15, even a slower one. Using `Mathf.Min(rb.velocity.magnitude, 15f)` keeps the direction and only trims excess. The trigger-stay handler sets `Grounded = true` before it checks the `floor` tag, so overlapping the ball lets the player jump. Moving the assignment inside the tag check fixes that. `NoMoveCor` writes `state.speed` and `state.injured` directly and restores a hard-coded 6. I'd rather drive `moveSpeed`, `injury` and `origSpeed` and let the normal sync push them into state. That probably happens elsewhere in the update loop, which I should confirm. Then a player with a non-default base speed gets it back.

The bonus cases 14, 16 and 17 `Invoke` `player2Reset` and `player2scaleReset`. Those names look copied from the other controller and probably don't resolve on this class, so the effects stick. They should call `playerReset` and `scaleReset`. `playerReset` should also clear `rb.isKinematic` and `injury`, since case 14 sets `injury` and nothing else clears it. In both controllers `ballReset` assigns the player's `origColor` to the ball. It should use `ball.origColor` and also restore `ball.origScale`, so a shrunk or grown ball comes back as well.

In `scr_player2Controller`, the ground raycast starts at `transform.position`, inside the player's own collider, so `hit.Length > 0` is always true. I'll start the ray at the collider's bottom edge and accept only hits whose rigidbody isn't the player's own.

The test should check:
- a speed of 14 survives a frame;
- a ball trigger leaves `Grounded` false;
- a stun zeroes and then restores speed and the injured state;
- after bonuses 2, 5 and 17 time out, the player isn't kinematic, its scale is back and the ball has its own colour;
- bonus 14 clears `injury`;
- bonus 16 restores a `moveSpeed` of 6.